Touch scrolling in the Google Plus menu's achievements and leaderboards tables is unreliable. A finger that starts inside a table on screen often fails to scroll it, while touches elsewhere can start a scroll instead, because the hit test lines up with the wrong part of the screen vertically. Also, when the finger stops but stays down, the list keeps drifting. Touches should scroll only the table under the finger, and a finger held still should stop the scroll.

The touch loop tests each touch's position against AchievementsTableWindowRect and LeaderboardsTableWindowRect to decide which finger claims scrolling. Those rects are GUI rects, which count y from the top of the screen, but Touch.position counts y from the bottom. The check is therefore mirrored vertically, so the claim lands on the wrong region unless a table happens to sit near the middle. My fix is one converted point per touch: keep x, set y to Screen.height minus the touch's y, and use that point in both Contains calls. I compute it once at the top of the loop so the two branches cannot drift apart. ScrollTouchOrigin and the drag value keep using the raw touch data, because they only measure movement, and a movement delta does not depend on the y origin. The sign of DragMovement stays as it is.

The drift comes from DragMovement being set only during TouchPhase.Moved. Once the finger stops, nothing resets it, so the last value probably keeps being applied. In each table branch I set DragMovement to zero when the claiming finger reports Stationary. The check requires fingerId to equal ScrollTouchID, so a second, still finger cannot halt someone else's drag. A test should check that a touch near the bottom of the screen hits a table drawn there, and that holding still zeroes the motion.